When a StatisticsHandler keeps the stored session start and no "SessionStart" value has been saved yet, parsing the empty stored string throws. The session should start now in that case. Separately, end-life statistics only log their post URL when the end-level test flag is set, not the end-life one.

SetupSessionStartDT only starts a fresh session when setSessionStart is true. Otherwise it reads PlayerPrefs "SessionStart" and parses the stored round-trip string. On a first run, or after prefs are cleared, that string is empty and the parse throws, so a scene whose handler is set to keep the session dies at setup. I could wrap the parse in a try/catch. But the empty string is the only case the comment itself calls out, and it means the same thing as "start now". So I fold an empty check into the existing setSessionStart branch. That branch also writes the new start back, and later scene loads then resume it. A corrupt non-empty value is a separate matter I'm not taking on here.

In the end-life stats coroutine, the postURL print is keyed on submitTestEndLevelStats. The comment even admits it. It should key on submitTestEndLifeStats, so the comment goes away. A test should load a handler that keeps the stored session with nothing stored, run a frame, and assert that "SessionStart" is now non-empty.